When a chart's data is set to an empty collection, the chart draws sample values instead of an empty series. That misrepresents the data. An empty data set should produce an empty series, and unchanged options should still not trigger a redraw.

The chart test already checks that setting Data redraws with the supplied values (40 and 50 in the second draw). It also checks that re-rendering with only a changed Class does not add another draw. Today an empty Data array is probably treated like "no data supplied" by the chart component's options builder, so it falls back to the sample series. The likely cause is a count or emptiness check where a null check is what's needed. The fix should tell null (not set, so samples are fine) apart from an empty collection (set, so draw nothing). It should not drop the samples altogether.

The test needs to pin this down. After rendering with an empty array, a third draw should happen, and its first series' data array should be empty. The existing "unchanged options do not redraw" check then expects the count to stay at 3, not 2. That also confirms the empty options serialize stably enough not to trigger a spurious redraw.